When the source collection changes through the second branch of the change handler (probably removals), the channels are not re-sorted, the best source is not recomputed and listeners are not told. Publishing a value can also race with concurrent changes to the source list. Both should stay consistent.

Right now the change handler calls SortSources, UpdateBestSource and NotifySourcesChanged only inside the first branch, after its loop over new items. The else branch, which probably handles removed sources, runs its own per-item loop and stops there. So after a source leaves, the ordering and best-source choice can point at stale state, and subscribers never hear that anything changed. I'll move the three calls after the if/else, still inside the outer try, so every path through the handler finishes the same way. An event whose branch touches no items will now also trigger a notify. That is harmless but worth noting.

Separately, the code that publishes a corrected value loops directly over sourceItems and calls SetBaseObservation on each. If another thread adds or removes a source during that loop, enumeration can fail. Other code probably guards the list with padLock. I'll take a snapshot with ToArray under that lock and iterate the copy outside it. That avoids holding the lock while calling into each source, which could re-enter or block. A test should remove a source and check that ordering, best source and the change notification all update. A second test should publish values while sources are being added and removed concurrently.